Two things go wrong today. In the intervention form, an older register for a class that has since gained students should still list only the students it was saved with. Text typed for one student should still be there after clicking another student and back, and a new register should list the whole current class. When generating the notes report, a blank "mail me" address or an unset sending account should not abort the run. Each address should be reported as "sent" or "not sent", and the report address should still be mailed.

The existing intervention test saves a register for "8\A" with Adams and Brown, reopens the form with the same two students, and checks comments, offense and subject per student. Because the class never changes between the two runs, it cannot tell a register that keeps its own student list from one that is redrawn from the current class. I reopen the form with Clark added and assert that the saved register still lists exactly Adams and Brown. I also assert that pressing the new-register button lists all three. The form side probably needs a look to see where the student list is rebuilt when a register is selected.

The second gap is edits being dropped. I type "Shouting" into tbx_comments for Brown, select Adams, then select Brown again, and expect "Shouting". This catches the form reloading the stored text over what was typed, instead of keeping the edit with the student when the selection moves away.

For mailing, Report builds efrom from Configuration.system_email before the per-address loop. An empty sending account makes that MailAddress throw before any status is recorded. The address loop also derives a display name by cutting before '@'. An empty address, which is what a blank Configuration.email turns into in the split list, makes that Substring throw outside the try. I would rather bring the sender and the name lookup inside a per-address try than pre-validate every field. That way each address fails on its own, and one bad entry cannot hide the status of another.

The tests should pin the visible outcome. With email empty, report_email set and cbx_mail_report checked, the status starts with ": not sent" followed by "head@example.com: sent". With system_email empty, "teacher@example.com: not sent" appears. Each case changes static Configuration fields, so I restore email, report_email and system_email right after it. The later SMTP-port case and other tests must not inherit a blank sender.